Opening an OPML list from a local file path fails unless the path starts with a backslash. Feeds that sit outside any category also come in with the wrong category, or none. Local OPML files should load, and such feeds should be marked "Un-Categorized".

Right now the OPML reader opens a StreamReader only when `_serviceUrl` starts with a backslash. Anything else is treated as a web address, so an ordinary absolute path, such as one the tests point at, goes down the web branch. I'll also accept any path for which `File.Exists` is true. That is simpler than parsing the string as a URI, and it keeps the old backslash case working.

The category bug is about order. `link.Category = currentCategory` runs before the branch that creates the "Feeds" root node and sets `currentCategory`. So the first uncategorized link gets whatever `currentCategory` held before, probably null or an earlier category. I'll move the assignment to just before `node.Nodes.Add(subitem)`. I'll also fix the fallback label from "Un-Categories" to "Un-Categorized". Category grouping and counting elsewhere probably key on this name, so that code still needs a look. A test should load an OPML file from a plain path, with one outline inside a category and one outside. It should check both links' `Category` values.